On Mono, the customer grid in the CRM app misbehaves in two ways. When the program selects a row in code while multi-select is off, the previously selected row stays selected as well. Deleting a data-bound row removes only the displayed row and leaves the record in the data, so it comes back or gets saved anyway. Both should behave as they do on .NET.

This grid class already overrides searching. What it does not do is take charge of selection or row removal, so it inherits whatever Mono's DataGridView does. With MultiSelect false, Mono does not clear the old selection when a row is selected from code. I'll override SetSelectedRowCore so that it calls ClearSelection before selecting a row whenever selected is true and MultiSelect is false. Deselecting, and multi-select mode, go through unchanged.

For deletion, Mono's row collection drops only the visible row. Fixing each caller would scatter the fix around the app. Instead I'll override CreateRowsInstance to return a private collection whose Remove forwards to RemoveAt. RemoveAt deletes the DataRowView behind the row. Unbound rows, and anything else that isn't a DataRowView, still fall back to base.RemoveAt. I still need to check whether anything else removes rows in a way that skips these two overrides.

The tests should cover a copy, delete and reset flow. They should check the saved CRM table, not just what is on the screen. They should also confirm that a row selected in code ends up as the only selected row.